The auto-chat screen is hard to read and maintain because the shared helpers it calls carry meaningless names. Hit-testing a row, drawing a slot's name and amount, closing the dialog on confirm, and starting the login flow all go through calls whose names say nothing about what they do. The same helpers appear on other screens, such as the radar screen and the menu buttons. Callers should use descriptive names that match each helper's role, and the doc comments should describe them the same way. What each screen does, draws and accepts as input must stay exactly as it is.

AutoChatScreen checks the pointer against each slot row in several places: the scan near the top, ProcessMouse, and two later loops. Each one calls GameState.NDFLODPMAJL with the row origin plus offsetX/offsetY, a width from layoutOffsets and a final integer. Its drawing branches paint Slots[j].Name and an amount line one font height below it, using GetHeight. Those text calls go through three different opaque names on PrimaryFont and GlyphDrawer: JHABNFBAGHF, HEPDLGDCIMD and DKKDPGCBPAA. OnConfirm and the similar handler after it call GameState.JJJAFPPLPFI before GameClient3.GetInstance2().NGAONFPOLKC(). For command 6, OnConfirm calls CMLJIBMOHIG.DDONGBMCPNF with IHCAMEAJAOG.

None of these names describe what the call does, so every reader has to look up the target to follow the screen. The fix is to give the GameState and TextRenderer members names that match their roles and update every caller. IsPointerInRect fits the rectangle test. EndDialog fits the call made on confirm. StartLogin fits the method reached for command 6. DrawCaption fits the text drawing. The same members are called from RadarScreen, MenuButton, BeanSession and probably more files. I have to rename them at the declaration and move all callers together, not patch this one file. Otherwise the build breaks.

The hard part is the text calls. This file uses three different opaque names for drawing a string at a position with a trailing mode integer, and MenuButton uses two of them. I want all of them to become DrawCaption. Before I merge them I need to confirm that they really are one routine, or overloads that do the same thing, on both the PrimaryFont and GlyphDrawer types. If one of them aligns or clips differently, giving it the shared name would quietly change how the name or amount line renders. The argument order is painter, text, x, y, mode everywhere here, which suggests one signature, but I still need to check the bodies. The other screens show a similar merge: KIIDEEGBNKP and MFMBIDELMIM both become ResetInput. That deserves the same check.

I keep every argument exactly as it is. Some heights passed to the rectangle test are odd: 109, 1, -116 and -42 for rows, and negative widths elsewhere. What a negative size does in the test is unclear, so I leave it alone. This task is about naming, not geometry. Names I can't yet explain also stay for now, such as NGAONFPOLKC, IHCAMEAJAOG, CMLJIBMOHIG and TextRenderer.JPGGKEKCAFP. Guessing at them would mislead more than the opaque names do.

Doc comments need the same care. The ProcessMouse summary names the rectangle test, and the OnConfirm summary names the dialog-close and login calls. Both should use the new names, or they will point at members that no longer exist. RadarScreen's comments mention the input reset and the level's background draw, so they need the same update.

Since behavior should not move, the main check is that the solution compiles with no stale references anywhere. Any existing rendering or input tests should pass unchanged. If I add a test, it should cover IsPointerInRect returning true for a point inside a positive rectangle and false just outside it. It should also check that confirm with selectedIndex -1 does nothing, while a valid selection ends the dialog and calls the client. Those tests cover the behavior the new names describe.